The server's performance counters are set up once at startup and stored in static fields, but they never work properly afterwards. Each counter is released right after its category, name, machine and read-only settings are applied, so code that later increments card swipes, the call-type and synchronization aggregates, their average bases or the process queue length is working against counters that have already been released. The counters should stay alive for the life of the server, so the values seen in the system's performance category reflect real activity.

Today UsePerformanceCounters builds each counter inside a using statement whose resource expression assigns a new PerformanceCounter to a static field. The block sets CategoryName to "Jalvaro Elevator System", sets the CounterName, MachineName "." and ReadOnly false, and then the using ends and Dispose runs. The field still points to the object, so nothing looks wrong at the assignment site, but every counter the rest of the server uses is one that has already been disposed.

That is the root cause. A using is meant for something that is created, used and released in one scope. These counters are long-lived shared state: card swipes per second, the network, CPU and database, and TAT aggregates with their average bases, for both call type and synchronization, plus the process queue counter. Disposing a PerformanceCounter releases what it holds. What later calls on the disposed object do is not something I want to depend on. At best they may quietly set things up again. At worst they fail or write values nobody reads. The comments already say a timer and its base must be updated together, or the average skews. That only holds if both stay alive.

The smallest correct fix is to drop the using and assign each new counter straight to its field, keeping the existing brace block under it. I could flatten the braces or move each setup into a helper that takes the counter name. That would be tidier, but it changes more than the bug needs, and the blocks still group each counter's settings so they read clearly. So I keep the blocks as plain scopes. Making locals and assigning them to fields at the end is another choice, but it adds nothing here, since the fields are the intended owners.

Edge cases: the whole setup sits in a try. If a property setter throws partway through, the earlier fields are assigned and the later ones stay null. That was already true. I am not changing the error handling, but callers that touch these fields probably need to cope with null, and that still needs a look. If UsePerformanceCounters can run more than once, each run now replaces the old instances without disposing them. I should check whether it is called only once at startup.

Because the counters now stay alive, something should release them when the server shuts down. I need to check whether a stop or shutdown path exists where disposing these static fields belongs. Without one, the process exit will reclaim them, which is tolerable but not tidy. I also want to look at the places that increment the aggregate counters and their bases, and confirm they update both together as the comments require, since those writes are only meaningful now.

A test should call UsePerformanceCounters and then check that each field is non-null, still carries the expected category and counter names, and has ReadOnly false. It should then perform a write, such as an increment on CardSwipesPerSecond or setting the raw value of ProcessQueueCounter, and confirm the value reads back without an error. That pins down that the counters are not disposed at the end of setup. It needs the category registered on the test machine, so it is probably an integration test rather than a unit test.